The proxy setting should offer the choices none, the system's proxy, or a custom address, and the app settings should read and apply them. The loader still refers to the old "SystemDefault" name, so "SystemProxy" must be recognized and build again.

The settings loader reads the ProxyUsage app setting with Enum.TryParse, ignoring case. An unparsable value only logs a warning. For one usage value it skips the credential and custom-proxy keys and keeps the defaults: no credentials, a null address, and bypass-on-local true. That value is compared against ProxyUsage.SystemDefault. The new WebRequestHelper.SetProxySettings switches on Disabled, SystemProxy and CustomProxy, so the enum now names the system option SystemProxy. The loader has to use the same member in its comparison and in its comment. Otherwise it no longer compiles, or it points at a member that is gone.

I am renaming the reference instead of keeping an alias. The helper's switch and the config text should share one name. The parse uses the enum names, so existing configs that say "SystemDefault" probably now fall into the warning path. The documentation and samples for the setting still need a look. A test should check that "SystemProxy", in any case, ignores the ProxyCredentials and custom keys, and that "CustomProxy" still reads them.